In the print wizard, if a user picks some pages and then picks different ones while the first pick is still being read, the pages from the first pick can still end up in the printout. That leaves a wrong page count and extra pages. This is easy to hit when the printable copy of the page set is slow to open, for example during a backup. Only the latest pick should be printed, no matter how quickly the picks come.

Right now each call to set the print pages cancels the old `_buildManifestCts`, makes a new token, and starts `BuildPrintPageManifestAsync` again. It never waits for the earlier build to finish. Cancellation is cooperative, though. If the first build is stuck reading a page, for instance because the copy's connection is held closed, it only notices the token later. By then the second build has already reset `TotalPrintPageCount` to 0 and started filling the list. The two builds then write into the same manifest, and stale entries get through. I'll pass the previous `_buildManifestTask` into the new build and have the build wait for it first. I'll use `Task.WhenAny`, so a faulted or cancelled earlier build doesn't throw into the new one. When there is no earlier task, it falls back to `Task.CompletedTask`. Because the reset happens only after the wait, readers still never see an old count. Long chains of quick picks just wait one after another, and each one drops out once it sees its cancellation.

For the test, I'll set up a fresh user with two grid pages and build a `PagePrintingContext`. Inside `ExecuteClosed` on the printable page set, I pick the first page, pause, pick the second, and pause again. That keeps the first read held up while the second pick comes in. After the block ends, the total page count should be 1, metadata 0 should be the second page, and metadata 1 should be null.